When a reach task's navigation graph has a link to a point that sits elsewhere in the scene, outside the navigation controller, no route can be drawn. The task should still work: no guide arrow appears, and driving into the reach zone completes the mission.

In the failing case the graph's first point links both to a normal point under the controller and to a point created elsewhere in the scene with no links of its own. I suspect the route search or the arrow setup trips over that outside point. It may throw, or it may leave the task in a state where reaching the zone is never checked, so the mission never reports success. I still need to look at how TaskReach and the route builder look up points by controller before I decide where the fault is. The goal is to keep zone detection independent of whether a route exists. Route building should give up cleanly when it finds a point that does not belong to the controller. Skipping the foreign link alone is not enough, because the arrow could then point along half a route.

The test builds a truck scene with a controller at 0, points at z=20 and z=−10, and the outside point at z=−20 linked from the controller's first point. It adds a TaskReach whose reachZone sits at z=20 and starts the mission. It asserts that the camera holds no NavigationArrow. It then moves the car into the zone, runs one second, and asserts that Result is true. That pins down both parts: no arrow, and the task still counts the car.